Callers that only hold a ComponentLanguage have no direct way to drop it, with its revisions, from this collection. Removal today starts from a ComponentObject. Removing by language card should work whether or not a matching component object is loaded. It should also leave no stale language or level card entries behind.

Right now the only removal path here takes a ComponentObject. It removes the object and cleans up its language, ending with ComponentLanguages.Remove(componentObject.Language.CardId). The private RemoveCard(LevelCard) drops a card from LevelCards when present. A caller with just a ComponentLanguage would have to find the owning object itself, or clean up the dictionaries by hand and risk inconsistencies.

I'll add an overload that takes a ComponentLanguage. If ComponentObjects holds an entry under the language's CardId, I delegate to the existing object removal so the full cleanup, revisions included, stays in one place. If not, I call RemoveCard on the language and remove it from ComponentLanguages. That way a language loaded without its object still gets removed. Reusing the object path avoids duplicating logic. Tests should cover both branches: with the object loaded and with only the language cached. In each case, ComponentObjects, ComponentLanguages and LevelCards should no longer hold the entries.